The replay playback update in ReplayInterpolator is very hard to follow. Its locals have single-letter names like q, n, o, c, g, d, e, s, r, v, m and b, so you cannot tell which value is the ring capacity, the write index, the current or next snapshot, the frame duration or the per-body slot without tracing every use. The comments also refer to these letters. I want the method to read clearly, with names that say what each value means and comments that match them. Playback behaviour must stay exactly the same: interpolation, input dispatch and frame advancing.

The update method reads the snapshot ring to find its capacity and write index. It computes the index after frameIndex, wrapping by capacity, and returns early if either frameIndex or the next index equals the write index. Otherwise it takes the current and next snapshots and uses the difference between their timestamps as the frame duration. For each non-null body it lerps position and slerps rotation by elapsed divided by that duration, using a running slot counter into bodyStates. It does the same lerp for the aim point and sets currentTime. It then pulls the inputs in the window from the current playback time to that time plus deltaTime and dispatches a PlayerInputEvent for each one. Finally, if elapsed has reached the frame duration, it carries the leftover time and advances one frame.

The logic is sound enough to read once you decode it. The trouble is that every local is a single letter with no link to its meaning. Worse, the comments already explain things in terms of those letters ("e is zero", "without advancing d"), so the reader has to keep a mental table. That makes the method costly to review and risky to change.

I plan a pure rename. q, n and o become capacity, writeIndex and nextIndex. c and g become currentFrame and nextFrame. d becomes bodyIndex and e becomes frameDuration. The loop variable i becomes physicsBody. s, r and v become position, rotation and aimPoint. m becomes frameInputs, and the input loop variable b becomes input. I will also update the two comments that name e and d so they say frameDuration and bodyIndex. I am deliberately not restructuring anything. That means no extracting the repeated elapsed / frameDuration into a shared factor and no folding the separate declarations into their assignments. I also leave the existing concerns, such as the zero-duration case and advancing only one frame per tick, for separate work. Keeping this change a rename means a reviewer can confirm equivalence line by line.

I need to watch for collisions. writeIndex differs from the WriteIndex() method by case, so that is fine. position and rotation as locals do not clash with physicsBody.body.position, because that is member access. input is distinct from the inputs field. None of the new names may shadow fields the method already uses: elapsed, frameIndex, currentTime, deltaTime, bodies, snapshots, weaponRaycast, eventBus and playerId. None of them do. The StringDecryptor.GetString calls in the log line stay as they are, with only the variable they concatenate renamed. The frame-advance block at the end also has to use frameDuration in both the comparison and the subtraction.

Nothing outside this method should need to change, since every renamed identifier is a local. The other classes being tidied in the same pass, such as RoomJoinController, WorldSwitchEngine and LeaderboardAddScoreService, get similar local and parameter renames but do not depend on this one.

For tests, behaviour must be identical, so any existing replay tests should pass unchanged. If coverage is thin, useful things to pin down are these: a midpoint interpolation giving the halfway position, rotation and aim point; a null body being skipped so the next body uses its slot; the early return when the next index equals the write index; inputs inside the tick window being dispatched with their axes and flags intact; and elapsed carrying the remainder while frameIndex advances by exactly one.